The security tests set up the service locator with their own private locator class, which hands back the configuration for any service requested. Because of that, the tests may not run against the same configuration lookup that the web application uses. The tests should get their configuration the way the application does.

Right now this test setup builds an IConfigurationRoot from appsettings.json in the base directory. It then calls ServiceLocator.SetLocatorProvider with a nested class, Locator, which derives from ServiceLocatorImplBase. For every service type and key, DoGetInstance returns the configuration, and DoGetAllInstances returns a one-element array holding it. New tests are coming that drive AccountController in process and run the full web app. Those tests need service lookups to behave the way the application resolves them, not like a stub that answers every request with the configuration. The web project appears to provide Infiniti.Web.ConfigurationLocator, which takes the configuration root. I'll check that its constructor accepts IConfigurationRoot.

I'll pass the configuration to that class, delete the nested Locator, and drop the System.Collections.Generic using, since nothing else in this file needs it. The appPath/appVPath setup and the HttpContext helper remain as they are. The current tests should still pass with the real locator. The new in-process login test should show that lookups through ServiceLocator resolve correctly: a forms login redirects to the return URL and signs in the user's GUID.